The wheel color scheme settings and the chart object set each read and write their own "Name=Value" text files with almost identical code. That covers opening and writing the file, reporting failure, clearing before a load, skipping comments, empty lines and lines without "=", and trimming names. The copies can drift apart, and any fix has to be made twice. I want the shared file handling in one place, with both settings types keeping their current on-disk format and load/save results.

Today both SaveToFile methods open a StreamWriter, write "key=value" lines, and return false on any exception. Both LoadFromFile methods read all lines with File.ReadAllLines and return false if that throws. Otherwise they call Clear, skip lines that Str.IsCommentOrEmptyStr flags, split on the first '=' using a per-class SEPARATORS array, ignore lines with fewer than two parts, and return true. The only real difference is what each one does with a name and value. The color scheme looks up the trimmed name in _values and converts the trimmed value with the old value's TypeDescriptor converter, swallowing conversion errors. The object set switches on the trimmed name and passes the untrimmed value to Parse.

I'll move the shared skeleton into the common base class. A static SaveNameValues will take a sequence of name/value string tuples, and an instance LoadNameValues will take a callback for each pair. An instance method is needed because the load has to call Clear. I prefer a callback over returning a dictionary so that each class keeps its own handling of unknown names and of parsing. The loader trims only the name and passes the value raw. That keeps Parse seeing exactly what it sees now, and the color scheme goes on trimming its own value. The per-class SEPARATORS arrays and the System.IO imports then go away. The color scheme gains System.Linq for Select, and the object set passes ToString results explicitly where the format call used to convert them implicitly.

The edge cases to keep are these. An unreadable file returns false without clearing. Lines without '=' are skipped. Only the first '=' splits, so values may contain '='. Unknown names are ignored. A bad color value leaves the cleared default in place. A round-trip test for both classes should pin this down, along with loading a file that has comments, blank lines, an unknown key, a value containing '=', and a nonexistent path.